The data class's constructor and the seconds-conversion helper GetSecoundsFromData use numbered placeholder locals: user1, user2, dateTime1, dateTime2 and dateTime3. A reader cannot tell which date is the reference point and which are the clamping limits without reading every comparison, and it is unclear which user object is the top-list entry. I'd like these locals renamed so their roles are obvious, with behaviour left exactly as it is: the same default users in the same order, and the same clamping and second counts.

In the constructor, a single user goes into usersTopList with Id 1, then IdStr "10", name "No name", an empty Tel and Greet false. After that, 990 users with Id 0 to 989 are added to usersList. These two objects are named user1 and user2, which says nothing about how they differ. One is the top-list default entry and the other is the loop variable. In GetSecoundsFromData there are three DateTimes: 2016-03-01 UTC is the value everything is measured from, and 1950-03-01 and 2080-03-01 UTC are the bounds the input is clamped to. Their numbered names force the reader to infer each role from where it is used.

I'm going with descriptive names that follow each variable's use: topUser and user in the constructor, and epoch, earliest and latest in the helper. I could also have folded the dates into static readonly fields, which the constants rather suggest. That would change the shape of the class, though, and might interact with other members I haven't checked. Keeping them as locals limits the change to pure naming. Renaming the misspelled method, "Secounds", is also tempting, but it has callers elsewhere in the file, so I'll leave it alone.

What matters here is keeping the order of statements exactly the same. The existing comment warns that IdStr has to be set after Id, because the Id setter writes Id + 11 into IdStr, so the topUser assignments keep that sequence and the comment stays next to them. In the helper, the clamp still checks the upper bound first and the lower bound second, using strict greater-than and less-than. The comment about Int32 range and the comment about the Utc kind still hold, since the values don't change. The subtraction now names epoch, so the comments read more clearly next to the code.

No other code changes, because every renamed variable is local. A test should confirm that usersTopList holds one user with IdStr "10", and that usersList has 990 entries with matching Ids. It should also confirm that GetSecoundsFromData returns 0 for the epoch, returns the same value for dates past 2080-03-01 as for that date, and does the same at the 1950-03-01 bound.